The wall drawings format their values (tooltips and on-canvas labels for point loads, distributed loads, the ground line and water pressures) through broad conversion categories such as depth, length, linear load, surcharge, angle or inclination. These do not line up with the per-field formatting used elsewhere. A single load's angle can even read differently in its tooltip and in its label. The drawings also name wall sides in more than one way (left/right, front/back). Each displayed value should be formatted exactly as its own input field is, and all drawings should describe sides one consistent way.

Right now the point-load drawing picks a conversion item by a general category for each value it shows. The Z tooltip uses the depth-UI category. F uses the linear-load category in both the tooltip and DrawF. Alpha uses LoadAngle in the tooltip but Angle in DrawTextAlpha, and the existing comment already admits the two texts can differ. The sibling drawings do the same kind of thing. The distributed load uses Length for its depths, Surcharge for Q1 and Q2, and Inclination versus Angle for its alpha. The ground-line drawing uses Elevation for Z0 and a generic DeltaA entry. The hydraulic drawing uses Length for its Z. So one physical quantity, like a load's angle, goes through different rounding and unit rules depending on where it is drawn.

The cause is that the categories describe the type of quantity, not the field it belongs to. The fix I want is to key every lookup by field. Z is used for every depth or elevation. LoadsF is for the point load's force and LoadsAlpha for any load angle, in both tooltip and label. DistributedLoadsQ is for the surcharge values, and NglDeltaA is for the ground line's Δa. I could instead keep the generic keys and just make Angle and LoadAngle agree. That would fix the one visible mismatch but leave every other value tied to a category that can drift from its input field. Keying by field means the drawing shows what the user typed, formatted the same way.

The casts are the risky part. Each lookup does an `as ConversionItem<UnitsNet.Length>` or `as ConversionItem<double>` and then calls FromString on the result straight away. I need to confirm that the provider registers Z and NglDeltaA as Length items, and LoadsF, LoadsAlpha and DistributedLoadsQ as double items. A mismatch gives a null and a crash the first time the tooltip is built. ToStrDepth with the scenario's ElevationDefinition stays on the Z strings, so elevation mode still applies after the key change.

Side naming is the second half. The point load returns Right for negative F and Left otherwise. The distributed load and hydraulic drawings also use Right/Left, while the ground line uses Front/Back. I'll settle on FrontSide and BackSide everywhere, mapping Right to FrontSide and Left to BackSide. That way every offset, sweep flag and label position in DrawTextAlpha keeps its current geometry. The ground line's check for BwK and front side, which gates DeltaA, must keep the same meaning. Its soil lookup must still pick BackSideProperties only for the back side. F exactly zero still falls to the else branch and lands on BackSide, as it lands on Left today. The sweep-flag split stays as it is: positive Alpha gets one flag and everything else, zero included, gets the other.

Beyond the files I'm editing, the SideType enum and any remaining uses of Right, Left, Front or Back probably need a look. That way nothing still compares against a member that no longer means what it did. The inline comments that mention LoadAngle versus Angle, or Inclination, will describe the old behaviour and should be checked as well.

A test should check that, for a point load, the tooltip α string equals the label text without its degree sign, across the unit systems. It should check that F < 0 gives FrontSide and F ≥ 0 gives BackSide, and that Q1 < 0 gives BackSide. The Z tooltip text should match the input field's formatting under both elevation definitions. Finally, every field key should resolve to the conversion type the drawings cast to, so that no lookup returns null.